The simulated data service that feeds the push channels has several threading problems. Concurrent first calls to a method such as TradeOfDays can start two push loops for the same data. One Random instance is shared across every push thread and request thread with no lock, though Random is not thread-safe. The push threads keep the process alive after everything else has finished. Separately, today's recommendation text shows each manager as "{ Name = … }" instead of the plain name. Each loop should start exactly once, the random values should stay valid, the process should exit normally, and the recommendation should list plain names separated by tabs.

Each public method here (TradeOfDays, TradeOfMonths, RegStatistic, RecommendRank, TodayRecommend, TradeTypes, MapData, AllTrade) follows the same pattern. It checks whether its thread field is null, and if so builds a thread that loops forever pushing fresh values through ChannelManager.Instance, starts it, and then returns freshly generated data. The null check has no lock, so two callers arriving together can both see null and each start a loop. The comment on TradeOfDays already admits this. The threads are foreground threads and never end, so they keep the process from exiting. All of them draw from one Random field, ChangeData, which the doc comment says is shared without a lock.

The unlocked check-then-start is the cause of the duplicate loops. I could write a lock block in every method, but the whole body of each method is what needs guarding: the check, the start, and the return-value computation that also uses ChangeData. So I'll mark each of the eight methods with MethodImpl(MethodImplOptions.Synchronized). That locks on the instance, keeps every method body as it is, and serializes callers of this object. The returned data is cheap random generation, so holding the lock while it is built costs little. Locking on `this` is normally discouraged, but nothing else should be locking on this service object. That is worth a quick check before relying on it.

For Random, wrapping every Next call in a lock would mean touching every call site, and the loops call it constantly. A ThreadLocal<Random> fits better: each push thread and each request thread gets its own instance. I'll keep a ChangeData property that returns changeData.Value, so no call site has to change. Each thread-local instance is seeded from a new Guid's hash, as the single instance is now. That keeps separate processes and separate threads from producing the same sequence, which seeding from the clock could do when threads start close together.

Setting IsBackground = true on each thread lets the process exit when the foreground work is done. The loops still run forever while the process lives. Only the shutdown behaviour changes, and the comments in TradeOfDays need updating to match.

TodayRecommend builds its text by projecting Rank() into an anonymous object with a Name member. It then concatenates that object, and the anonymous type's ToString produces "{ Name = name0 }". Selecting s.Name directly gives the plain string. This has to change in both places: the push loop and the direct return path that builds ss2. Each name is still followed by a tab, so a trailing tab remains, as before.

Other parts of the service have the same kind of race. The channel manager's Add and Remove check the list outside the lock, and the data engine locks on objects that responses replace. Those belong with this work but live elsewhere. Tests should pin down three things. First, many concurrent first calls to one of these methods should start a single loop, which is visible as one push per interval through a recording channel. Second, TodayRecommend's result should contain only the names separated by tabs, with no braces or "Name =". Third, concurrent calls should keep returning well-formed values, such as MapData's user counts staying within the range passed to Next.